When a Tomcat keystore operation is cancelled, the reload command or probe process it started keeps running on its own, with nobody waiting on it. Cancelling should also stop that external process and any children it started, so no orphaned commands are left behind.

Right now `TomcatKeystoreOps` starts a process for the reload command and another for the probe. It passes `ct` only to the stream reads (`ReadToEndAsync(ct)`). When the token fires, the read throws `OperationCanceledException` and the `using` disposes the `Process` object. Disposing only releases the handle. It does not stop the OS process, so the command keeps running unsupervised. I want to register a callback on `ct` right after `Process.Start` succeeds. The callback calls `p.Kill(entireProcessTree: true)` so shell-wrapped children die too. It is wrapped in a try/catch because the process may already have exited. The registration is held with `using` so it is removed once the method leaves.

A catch-around-the-await approach would also work. The registration is shorter, and it also covers cancellation that comes between the reads and the wait. It matches what I'm doing in `FileReloadOps` and `HyperVClient`. One edge case: if the token is already cancelled, `Register` runs the kill at once, which is fine. A test should start a long-running command, cancel it, and assert that the process is gone afterward.